In this control base class, assigning `CurrentTime` does nothing, because the setter is an empty no-op and the getter always returns the parent's time. A control that moves its own clock is therefore silently ignored. Writes should take effect and persist until the time is set back to the parent's value.

Today `CurrentTime` reads `ParentControl.CurrentTime`, or 0 when there is no parent, and the protected setter throws the value away. A subclass that assigns a time expecting its animations to follow gets the parent's clock back. The doc comment even states that writes are ignored. I'll keep a nullable backing field `_currenttime`. The getter returns it when set and otherwise falls back to the parent's time as before. Writing a value equal to the parent's current time clears the override, so the control goes back to tracking the parent rather than freezing at a fixed number.

The edge case I need to decide is a control with no parent. The clearing condition requires a non-null `ParentControl`, so there any write is stored, including 0. I'm choosing a nullable field over a separate "override" flag so that one field holds both the state and the value. The property is virtual, so subclasses that override it probably still need a look. A test should write a time and read it back. It should also write the parent's time and confirm that a later change in the parent's time shows through, and check the parentless case.